Saved dates do not survive a change of the device's language or region. If the stamina recovery time, the first start-up day, login dates or present dates are written under one culture and read under another, they misparse or crash. The stamina timer and login tracking must keep their times whatever the device language.

StaminaManager stores recoverTime with the culture-dependent DateTime.ToString() and reads it back with DateTime.Parse. A string written under a culture such as th-TH, which uses the Buddhist calendar, may not parse under another culture. It may also parse to the wrong year, and Parse throws on failure. ApplicationData and PresentStock have the same problem with TryParse and Parse. The fix is to write every date in the sortable "s" form, which does not depend on culture. All reads then go through one helper on ApplicationData. Probably it parses with the invariant culture and returns DateTime.MinValue on failure, like TryParse did before.

Once the helper is in place, an unreadable old value leaves recoverTime at MinValue rather than crashing. Stamina below max then refills one point per frame until full, and I update the comment to say this. The test helpers must also write "s". I want tests that write under th-TH and read back under the default culture. They should check that stamina is still 4 with the timer 9 to 10 minutes ahead, and that the first start-up day is still today.